Nothing checks how a PvE stage actually ends. Two paths should be pinned down. Killing the last kill target of a stage should complete the mission, end the stage, and report the result to the Lua scripts: the finished-stage hook with the stage entry, then the win hook with stars and star result. Losing the team's only hero should pause the fight and report a loss through the lose hook, with no win reported. Death-driven triggers and effects attached to a dying unit must also learn of the death, or the win path can stall.

Today a unit's death runs its onGetKilled callback and then sends one message, OnDead, to every component on the unit. The battle tests cover damage and spell processing, but no test starts from a death and follows it to the end of a stage. Part of that path lives in Lua: the hooks for finished stage, battle win and battle lose. So a break anywhere between the killing blow and the script call would go unnoticed.

Before I write the test, GameUnit needs a change. Death triggers and effects that sit on a unit, such as the logic behind a Terminator's kill list, probably want to react at the moment of death. That is earlier than the general OnDead handling, which also drives the unit's own cleanup and AI. I'll have GameUnit send OnDeadImmediate just before OnDead, using the same DontRequireReceiver broadcast, and update the comment to name both messages and those receivers. I could have the trigger subscribe to onGetKilled instead, but that callback is a single hook owned by whoever spawned the unit. A broadcast fits the way components already hear about death. I still need to check which components implement OnDeadImmediate, and whether any of them assumes OnDead has not yet run.

The tests need real Lua, not stubs, because the point is that the hooks get called with the right arguments. I'll write a small mainandroid.lua into a fresh temp directory per test, using a Guid so tests don't share state. Then I point GameAssetConfig.assetLuaRoot at it and take LuaSystem.Instance(). The script keeps a results table filled by OnFinishStage, OnBattleWin and OnBattleLose, and a Result(name) reader. It also exposes StageRow, the stage's Lua template: no gold, not trivial, timeLimit -1, and a scoreTimeList of { '1' }.

Entering a stage follows what LevelLoader holds. I clear FightMgr and build LevelStage 101 with that template. Then I create the level, start its clock, set IsStart and unpause. The scene logic is a LevelSelector with one Stage entry pointing at a LevelScript. I build its GameObject inactive and activate it once the fields are set, so its start-up code sees a complete setup, and step the loop once.

For the win, the hero has 30 attack and the boss 50 hp. A Terminator lists the boss by reference, and a MainCamera and a PveFightBottomPanel exist, since the end-of-stage flow probably needs both. Dealing 60 damage should set missionComplete at once. Within 200 loop steps the win hook should record "1:1,", the finished hook 101, and IsStart should be false. The star string depends on the template's scoreTimeList, so I'll check it against the stage code.

For the loss, a ControllerPvE sits on the current level script. The self team is one FightPlayer with a single WarriorCard, and that card belongs to the active hero, which is the state a spawn leaves behind. A wolf deals 500 damage to the hero's 100 hp. The lose hook should receive true, FightMgr.pause should be set, and the win result must stay nil so the two paths can't both fire. The 200-step bound keeps a stalled flow from hanging the suite.

Alongside this, other tests are extended: TemplateLuaData constant lookups, LuaHelp.FindChild, and a malformed sceneEntryList entry ("700001;x") that should parse to 0.